The test suites repeat the same setup steps by hand instead of reusing shared helpers. Jobs13 enters the online free-ride mission by hand: it sends the trigger event and clicks Start and Ok. Elsewhere it moves the player and steps the host by hand. Its local click helper also returns a button that no caller uses. The tests should read the same way across suites and use one common way to start a mission and move the player. Duplicated plumbing makes them harder to maintain.

In Jobs13 the online free-ride chat test starts the mission by hand. It sends OnTriggerEnter with the FPSController collider to the MissionTrigger, then invokes the Start and Ok buttons on ride.ui. The nickname test copies the trigger position onto the player through GameController.player.transform and calls Host.Step(2). A Start(Mission) helper already does the same trigger-and-click sequence, but it lives on one suite's own class. I plan to move it onto the shared base, next to MoveTo, where it can use the base's Click(ui, name). Then Jobs13 can call Start(ride) and MoveTo(Player, ...). MoveTo sets position and rotation and steps twice, so the nickname test keeps the same two-step settle. The rotation reset is probably harmless here.

The local Click(string) returns the Button, but every caller ignores it, so I make it void. Since Start now lives in the base, the old copy in the money-pickup suite must go to avoid a duplicate. There I also hoist the UI cast into a local. I need to check that Jobs13 derives from the base that gets Start. I should also make sure the one-argument Click overload doesn't clash with the two-argument base one. The assertions stay unchanged: the chat messages and the default "Player" nickname field must still behave as before.